Passive skills before each duel now act one at a time, and each one ends with a skill-done message. The local player must not be offered put or skill choices after these, or at any time outside their own round. They must still get choices after their own puts and skills during the round.

Today LocalPlayer calls OfferChoices on CARD_PUT_DONE or SKILL_DONE when there is no pending request, the player is active and game.Data.IsDuringBattle is false. The game logic now sends a SKILL_DONE, carrying Duel and Round, after each passive skill before a duel that neither ends the game nor restarts the put phase. A skill that restarts the put phase leads, through RESTART_PUT_PHASE_DONE, to a fresh ON_BEGIN_ROUND. So whether choices should follow no longer depends only on being in a battle. It depends on whether this seat's round is open. I am not sure IsDuringBattle is set correctly at every point where these messages now arrive, and it says nothing about the round itself.

I track the round directly instead of adding checks on message parameters such as Duel. A private inRound flag is set on BEGIN_ROUND_DONE, cleared on END_ROUND_DONE, and checked in place of IsDuringBattle. This way a restarted put phase opens the round again through the normal begin-round path. I still need to check that END_ROUND_DONE reaches every player and arrives before any passive-skill SKILL_DONE. A test should confirm two things. Choices appear after a put or skill inside the round. No choices appear after a passive SKILL_DONE once the round has ended.